The slide panel control is hard to read and maintain. Variables are named `os`, `os1`, `sWidth1` and `sHeight1`, so it is unclear whether they hold a path, a pattern, or the screen or image size. The image list code copies loop variables into extra locals. The load handler reuses a class-level image field as scratch space. The set-wallpaper routine has similar clutter and releases its bitmap in a way that needs checking. Clean this up so the intent is obvious, with no change to what users see.

The control currently reads a file entry from `filelist` into a local called `os` in several places. It is `os` in `getfile`, in `getfilepath`, and in the branch that picks the first image's file name. `getfile` then copies the substring after the last backslash into `os1` only to return it. None of these names say they hold a path. `getfilepath` does nothing but cast and return, so the local there adds nothing. I'll name the value `path` where a local still helps, and return the cast directly where it doesn't. A path with no backslash still works: `LastIndexOf` gives -1, plus one is 0, and the whole string comes back as before.

The image-gathering loop declares `pattern` and `file` up front. It iterates with `os` and `os1` and assigns each to those outer locals before use. The cleaner way is to name the loop variables `pattern` and `file` directly and drop the extra declarations. `Directory.GetFiles(imagePath, pattern)` is still called once per entry in `p_FilePattern`, in the same order. Files are still appended to `allfiles` in the order they are returned, so whatever sorting or indexing happens later sees the same list.

In `SlidePanelCtrl_Load`, a private field `img` is used as a temporary for fourteen `Image.FromFile` calls. It ends up holding only the last one, the full-screen icon. The field isn't needed for anything here. I'll assign each `Image.FromFile` result straight to its label or to `BackgroundImage` and delete the field. I still need to search the rest of the class for any other use of `img` before removing it. If something does read it, that code would break at compile time rather than silently, which is at least easy to catch.

The wallpaper routine builds a `Bitmap` from `filelist[ActiveIndex]`. The `@` in `new Bitmap(@tmpFile)` is only a verbatim-identifier prefix and does nothing, so it goes. `sWidth1` and `sHeight1` are really the bitmap's dimensions, so I'll call them `bmpWidth` and `bmpHeight`. That sets them clearly apart from the screen's `sWidth` and `sHeight`. The scaling logic stays exactly the same. It still shrinks only when the image is wider or taller than the primary screen. It still compares `bmpWidth * sHeight` against `bmpHeight * sWidth` to choose which side to fit, and still uses integer division. `tmpFiles` becomes `wallpaperFile`, since it is a single file path passed to `Save` and `SystemParametersInfo(20, 1, ..., 3)`.

That routine also calls `tmpBmp.Dispose()` right after the success or failure message. `tmpBmp` isn't declared in this block, so it probably lives at method scope and is released in the method's cleanup path. If so, that trailing call is a redundant second dispose, and I'll drop it. I have to confirm that the bitmap really is disposed on both the normal and exception paths. If the cleanup doesn't do it, removing this call would leak the file handle on the source image, and I would need to keep the dispose here or move it rather than remove it.

A test should pin down the behaviour the renames must keep. `getfile` should return the segment after the last backslash and the whole string when there is none, and `getfilepath` should return the entry unchanged. The gathered list should follow the pattern order and then each directory listing's order. For the wallpaper sizing, a small image should be left alone, and an oversized one should scale so that the limiting side matches the screen.